The main window no longer lines up with the windows and types it wires together. The legacy exchange window, the workstation backups window and the trading window's accounting report have been reshaped, so the code that captures the current snapshot and opens those windows refers to names that no longer match. The main window needs to build against them again. Opening a preset, the daily market history, account history and trade history from the exchange window must keep working. So must opening an imported source from the backups window, and the accounting report captured with the ledger snapshot.

Right now the snapshot code stores the trading window's CaptureAccountingReport result in a local typed as AccountingReport. The LegacyExchangeWindow is built with named arguments: sessionDesk, openSources, openMarketHistory, openAccountHistory and openTradeHistory. The WorkstationBackupWindow gets restoreCompleted: null plus an openImportedPreset callback. C# binds named arguments by parameter name, so renaming any of those parameters breaks this call site even if types and order stay the same. That is the whole problem here. No behaviour is wrong; the wiring simply refers to old names.

I'm keeping the named-argument style and switching to the new names. That means controller for the session desk, openPreset, openDaily, openAccounts and openTrades for the exchange callbacks, and openLegacySource for the backups callback. The local gets retyped to TradeAccountingReport. Dropping to positional arguments would also compile. But four async lambdas with similar shapes would then depend only on their order, and a swapped history callback would build silently. The lambda bodies stay as they are. The preset callback still opens or raises the session desk before calling ShowPresetAsync. The three history callbacks still open their window first and throw InvalidOperationException with the localized message when that window is null. I'm dropping restoreCompleted: null from the backups call. Passing null did nothing, but I still need to confirm the backups window no longer expects a restore-completed hook, or treats it as optional.

The dashboard wiring in the partial class moves with this. It now takes observation and capacity from the trading window rather than DeskAutoTradeRuntime.SignalProjection, and its layout lock now respects FloatingPositionsFrozen or LayoutLocked instead of AutoPositionMarkerLocks. So the two files have to be updated together. A test should check that each exchange callback opens the intended window and forwards the copy id or preset id. It should also check that the missing-window path still throws, and that a snapshot taken with the trading window open carries the accounting report.